The arc-path helper in the toolkit keeps the current angle, converted to radians, in a local called `x`, and it still declares a local `y` that nothing reads. Inside loops that also compute `xPos` and `yPos`, the name `x` reads like a horizontal coordinate. That makes the cosine and sine lines in each style branch easy to misread. Please give the angle an honest name and drop the dead variable. The points this helper produces for every style must not change.

Each style branch in the path-building method loops `angle` from `iStartAngle` to `iEndAngle` one degree at a time. It converts the degree value with `angle * (2.0 * Math.PI / 360)` and stores the result in `x`. It then feeds that into `Math.Cos` and `Math.Sin` to get `xPos` and `yPos` around `center` at `radius`. The trouble is that `x` holds an angle, not a coordinate. In style 2 the sine goes into `xPos` and the cosine into `yPos`, so a reader sees `Sin(x)` producing an X value and has to stop and check whether that is a bug. `y` is declared and never assigned or read.

I'll replace the two doubles with a single `radians` local and use it in all three cases. I'm keeping one shared local declared at the top rather than declaring it inside each loop, because that matches how `angle` is already handled. The conversion expression stays exactly as it is. Rewriting it as `Math.PI / 180` would risk small floating-point differences in the generated points, and this is only meant to be a rename. The existing comment in style 1 about screen y growing downward still holds and needs no edit.

Behaviour should be identical. A test worth having builds a path for each style with fixed inputs, such as center (92, 92), radius 72, and 120 to 230 degrees. It should assert the point count and the first and last points, so any accidental swap of sine and cosine during the rename shows up.